The enclosure-type picker is supposed to cover twelve kinds of design, but choosing any of sealed with active EQ, high-BL, current-optimised, transmission line, tapped horn or augmented passive radiator still gets treated as plain Sealed. Wrong formulas and fields are used without any warning. The control's partial class also carries hand-written declarations for controls that the XAML already names, which probably keeps the project from building cleanly. Each combo choice should map to its own enclosure kind, and setting a kind in code should land on the same combo entry.

Today `GetSelectedEnclosureType` handles only combo positions 0 to 5: infinite baffle, sealed, vented, passive radiator, and one- and two-vent bandpass. Any other index falls into `Case Else` and returns `EnclosureType.Sealed`, and so does no selection at -1. That fallback was fine while the combo had six entries. The enum and the rest of the code now know about more kinds. The vent check in `TypeHasVents` already lists `AugmentedPR`, and the graph code separates infinite baffle from a wider "sealed family". So picking one of the newer entries quietly becomes Sealed, and every caller that switches on the selected kind takes the sealed path.

The fix that fits the existing design is to extend the `Select Case` with positions 6 to 11, mapped to `SealedActiveEQ`, `HighBL`, `CurrentOptBW`, `TransmissionLine`, `TappedHorn` and `AugmentedPR`, in the order the combo lists them. I keep Sealed as the `Case Else` fallback so callers still always get a usable value. `SetEnclosureType` goes the other way by writing the enum's integer value straight into `SelectedIndex`, so the comments on both routines need to say 0–11, not 0–5. I could replace that cast with a lookup table, but the existing contract is "enum value equals combo index", so I'll keep it. I still need to confirm that the enum actually assigns 6 to 11 in this order and that the XAML combo items match. If either is out of step, selecting an entry and restoring it will land on a different item.

The second problem is the block of `Friend WithEvents` fields at the top of this partial: the combo, the target text boxes, the display text blocks, the `lblEnc1Disp`…`lblEnc7Disp` result slots and the status ellipse and label. The other partial files of `ReverseFenneLioControl` have the same kind of block for tabs, graph canvases, buttons and panels. These elements are named in the XAML, and the generated half of the class probably declares a field for each one already, so the hand-written copies are duplicates that the compiler rejects or that shadow the real ones. I'll delete the blocks in every partial and let the generated fields serve. Handlers that rely on `Handles` clauses should keep working, because generated fields for named elements are `WithEvents` too. That is worth confirming for anything wired by `Handles` rather than by XAML attributes.

Deleting those fields also deletes some useful doc comments. They record that `txtTargetQrip` is read as Qrip for bandpass but as Qtc with a 0.707 default by the sealed-style reader, that `txtVentDia2` only matters for two-vent bandpass, and that the `lblEncNDisp` slots change meaning per calculation. That knowledge belongs near the code that reads those fields, so I may move it into the readers rather than lose it entirely.

Other places need to follow. `TypeHasVents` still names `Vented_Hole`, `Vented_Slot`, `PRRear` and `PRFront`, which don't match the current enum, and should list `Vented`, `PassiveRadiator`, both bandpass kinds and `AugmentedPR`. Field-visibility logic, the calculate dispatch and design-set save/load should each get a look, to see that the six new kinds have a real branch and don't just fall through to sealed handling by accident.

A test should select each index from 0 to 11 and check the returned kind. It should check that -1 and an index past 11 both give Sealed. For every enum value it should check that `SetEnclosureType` followed by `GetSelectedEnclosureType` round-trips. A build check is enough to show that the duplicate field declarations are gone.